When connecting to a room during an OC fast competition, a connection error does not end the retry/wait loop. It keeps looping while the competition is active. The recovery-room exit path can also throw if the network agent is already gone. Errors should end the attempt cleanly.

The loop currently yields and then breaks only when OCFastCompetitionManager is missing or IsInOCFastCompetition() returns false. It does not look at ConnectRoomResultType. So once the connection reports ConnectRoomResult.ERROR, the coroutine keeps cycling for as long as the player is still in the fast competition, and the error is never acted on. I'll add the ERROR result as a third break condition in that same check. The failure then falls through to whatever handling follows the loop. I won't add a separate early return, because that would probably skip the cleanup that comes after the loop.

Separately, in ConnectRecoveryRoom, the exit path calls NetworkAgent.SetIsRecovery(false) before DestroyRealTimeNetwork. On an error path NetworkAgent may already be null, which would throw and skip the destroy and the yield break. A null-conditional call keeps the cleanup running. A test should cover two cases: an ERROR result during an active fast competition should leave the loop promptly, and recovery should still exit when there is no agent.